Importing Excel data through the base API does not work. Both ImportExcel and ValidateTableImport throw NotImplementedException, so users cannot load rows from an uploaded .xlsx into a table, and cannot check such rows before importing. Both endpoints should do real work and report results like the other base operations.

In this class, ImportExcel and ValidateTableImport are async stubs that only throw NotImplementedException, so any call to Base/ImportExcel fails. The real import logic belongs in the business layer, in the IImportExcel implementation that is being filled in at the same time. It reads the upload folder with MiniExcel, maps rows to the entity type, inserts them and reports per-row validation errors. I don't want a second copy of that logic here, so both methods should resolve IImportExcel through DI and hand off entity and input. They no longer need to be async, so I return the Task directly. That also means adding the Tiger.IBusiness using. bizCode and parameters are ignored for now.

Tests should round-trip an export and an import of SYS_LANGUAGE rows and check the inserted count and that the data matches. They should also check that a missing file gives an unsuccessful result, and that validation reports unknown columns and values of the wrong type.